The shared helper every web service client goes through has a name that says nothing about its job. The login and logout paths, the regions lookup, and the settings, roster, content, results, account and ticket servers all take it as their request handler, yet someone reading those calls cannot tell what it is. Rename it to a plain, descriptive name that says it handles API requests, and use that name everywhere it is referenced, in the add-ins and the unit tests alike. Behaviour must stay exactly as it is today.

Right now this file relies on `JalraTix` in four places. During startup, `RegionsServer.Initialize` receives `JalraTix.CleanInstance`, presumably an instance that carries no session, so the regions can load before anyone signs in. At logout, `JalraTix.Instance.ClearAuthentication()` runs just before `SettingsServer.Terminate()`. After a successful sign-in, `JalraTix.Initialize` is called with `AuthCookie`, `IdentCookie` and `GatewayServer` from `BelviTroAccount`, and then `JalraTix.Instance` goes to the settings, roster, content, results, account and ticket servers. There is also an else branch that re-initializes it from the same cookies and then calls `RemotePollServer.Stop()`. The class works fine. The trouble is its name, which is unclear and tells a reader nothing, even though it is the one object carrying authenticated requests to every backend.

I am going to rename it to `ApiRequestHandler` and update each call site. I could keep the old name alive as an alias or a thin forwarding type so that fewer files change, but that would just leave two names for the same thing. Every caller I know of is in our own code (this add-in, the other add-in, and the WebApi, Settings and Analytics unit tests), so a straight rename is probably the cleaner option. The members stay the same: `Initialize`, `Instance`, `CleanInstance`, `ClearAuthentication`, and `Terminate`, which the other add-in calls at logout. Argument order and call order also stay as they are, so no behaviour should change.

Apart from this file, the class definition has to be renamed too, and probably its file along with it. I also need to check for references the compiler won't flag: names that appear in strings, reflection, logging configuration, or doc comments. In each file, every occurrence has to change together. A single leftover `JalraTix.Instance` next to the new name would fail the build, which at least makes mistakes easy to spot.

Since this is only a rename, I don't need a new test. The current suites should build and pass unchanged apart from the updated name. That means the WebApi tests, which cover region loading against a dead address, signed account URLs with and without a session, image upload and result questions, and the Settings round-trip test. Together they confirm that the clean instance still stays unauthenticated and that the signed-in instance still carries the session cookies.